The YesNoType flags on the work diary class start out as No_Value. We want them to use the same plain Yes/No form as the rest of the codebase. A new work diary should then read as BFMFlag = No and HasValidated = No, not as an unclear "no value" state.

Right now cls_TMS_WorkDiary sets both BFMFlag and HasValidated to DBConnector.YesNoType.No_Value. Other classes start their YesNoType fields from a mix of other members, such as NO_VALUE, Empty, NA, Uninitialised, YES, cmlYes, Y_NO and ReturnYes. That spread makes it hard to tell what a default means. I'm moving the whole codebase to the two members Yes and No. For this class, No is the natural default for both fields: a diary that has not been validated, and one that is not flagged BFM.

I could have kept No_Value as a separate "unset" state, but the direction across the project is to drop those extra states. So I treat a new record as plain No. This changes behaviour. Any code that checks for No_Value to spot an unset BFMFlag or HasValidated will stop matching, so I still need to search for those checks. I also need to look at how No_Value was stored before, probably as some sentinel value. Rows saved that way may need handling when they load. A test should confirm that a new cls_TMS_WorkDiary has BFMFlag and HasValidated equal to No, and that both values survive a save and reload.